In the receivables/payables screen, refreshing while the expenses grid has rows but no current row does nothing: the list is not reloaded and no error appears. The refresh should reload the list anyway, and any real failure should be shown instead of silently ignored.

The refresh first tries to remember which installment was current, so it can restore the position afterwards. For each tab it checks only that the grid has rows (Rows.Count > 0) and then reads CurrentRow.Cells["codigoparcela"] (Cells["Código"] on the cash-flow grid). When rows exist but CurrentCell has been cleared, CurrentRow is null. That access throws, and the empty catch swallows the exception. The rest of the reload is skipped, the wait cursor is probably left on, and the user gets no feedback. The real need is "is there a current row", so I will guard each of the three grids on CurrentRow != null and leave lincode at 0 when there is none. I prefer this to catching the error later, because the reload itself should not depend on a remembered position. I will also make the catch reset the cursor and show the exception message, so genuine failures become visible.

The test should pin down the case that used to fail. I will set the expenses grid's CurrentCell to null, then add a third payable title that probably triggers a refresh. The test then asserts that GridDespesas lists three rows.